In the interval calendars' Clone overrides, the local copy is named `obj`. That generic name hides what the variable holds and makes the code harder to read. Rename it so its role is obvious, and keep the behaviour of cloning exactly as it is now.

In WeekIntervalCalendar.Clone, the copy is built with `_startAt` and `_interval`, passed to CloneFields, and given both fields again before it is returned. A comment explains that Quartz 3's BaseCalendar.Clone no longer copies the derived type, which is why the copy is built here. The only problem is the name `obj`, which says nothing about the variable. MonthIntervalCalendar.Clone has the same shape and the same name, so I rename `obj` to `clone` in both places to keep them consistent.

This is a rename and nothing else. I keep the construction order, the CloneFields call and the explicit field assignments as they are, comments included. I do not fold the two classes' logic into a shared helper, because that would go beyond a readability fix. An existing test that checks a clone has the same start, interval and type should still pass unchanged.